Several form classes, this one included, are full of casts that do nothing. Property setters cast an incoming value to string when it probably already is one, and every call that fetches a helper program from the class repository wraps the typed result in a cast to the same interface. The noise makes the handlers harder to read and to keep consistent across sibling forms that share the same bodies. The casts should go from the setters and the repository lookups, with no change in behaviour: dirty tracking, month-name lookup, OK/Cancel handling and option loading must work exactly as before.

Four setters in this class repeat the same pattern: VE_Zbiorowka, VE_Wartosci, v_F7_Opcje and vButtonOK. Each one marks its field dirty when the field is not already dirty and the current field value does not equal the incoming value, then stores the value. In both places the incoming value is wrapped in an explicit string cast. The backing fields are compared with Equals and hold strings, so the properties are probably typed as string, and then the cast is a no-op. I'll confirm the declared property types before I drop it. If any of them turned out to be object, removing the cast would change what compiles and what gets stored, and that one would need its own look.

The handlers show the same kind of noise. The month-name initialisation, EventCustomActivationUser_Action_20 (OK), EventCustomActivationUser_Action_19 (Cancel via Esc), and the two option-loading handlers each get a program from KMPRuntime.Flow.ClassRepository.Repository.Provide with the interface as the generic argument. The result is then cast to that same interface. If Provide of T returns T, which the call shape strongly suggests, the cast adds nothing. I'll check the signature to be sure it isn't declared as returning object. Once that's confirmed, assigning the call result straight to fields like ProgPlusiDaj_nazwe_miesiaca_nr and ProgNacisnietoButtonOK is equivalent.

I'm deliberately keeping this narrow. I could introduce local variables, fold the repeated Provide-then-Run sequences into a shared helper, or restructure the setters. Each of those changes shape and risks behaviour in code that sibling forms mirror line for line. Removing only the redundant casts keeps every statement in the same place and the same order, so the method bodies stay easy to compare with their counterparts. The comment on the F7 handler and the activation 7_70 handler says their bodies must stay in step. I'll edit both identically so they remain the same.

One subtlety in the setters is the overload of Equals. With the cast, the string-typed argument picks string.Equals(string). Without it, a string-typed value still picks the same overload, so the comparison result is identical. The existing comment about the field needing to hold a string before the first assignment describes how the comparison is evaluated. Nothing about that evaluation changes here, so that comment stays accurate and I'll leave it as it is. The sequence of reading P_Numer_miesiaca and RET_nazwa after the month-name Run, and the parent option values after Wczytaj_Opcje, is untouched.

The same casts appear in sibling forms: the Online form and the P_Syntet_grup_zest_obr_i_stan_2 and _3 forms. Those use ClassRepository directly or unqualified interface names. The cleanup should be applied consistently there so the forms don't drift apart. Other forms with the same pattern probably exist and still need a sweep. After the edits, the whole solution has to build cleanly, which is the main check that no cast was doing real work.

For tests, I want to pin down that each setter leaves the dirty flag unset when assigned an equal string. It must set the flag when assigned a different string, and keep it set afterwards. A test should also confirm that the handlers still obtain their programs from the repository and copy back the same results as before. That covers the month number and name, the OK flag returned through RET_BylOK, and the option flag and number from PAR_Czy_Opcja and PAR_NrOpcji.